The export wizard code refers to the same enum members under several different names. The combined periodic-and-events records type appears as AllRecords in one place and All in another, and the periodic-only and events-only types also go by more than one name. The per-component file setting and the custom parameter group translation call may not match their current definitions either. All of these references should use one consistent set of names so the wizard builds. Its defaults and its fallback display of custom group names must behave as they do today.

In the shared export wizard data source, the reset logic sets ExportDataOutputRecordsType to ExportDataRecordsType.AllRecords, and ComplianceSummaryFilePerComponent defaults to FilePerComponentSettingEnum.CombinedFile. Other wizard files use All, PeriodicalRecords, EventRecords, Periodic and Events for the records type. These names cannot all match one enum. So I am settling on PeriodicAndEvents, PeriodicOnly, EventsOnly and RMSValues, and on FileForAllComponents for the per-component setting. I keep the same meaning at every site rather than picking new defaults: combined records stay the default after reset, and compliance summaries stay in one file.

The custom parameter group lookup calls TranslationManager.Instance.TranslateOrSetDefault with only the group key. The comment already says the key goes through translation. I pass item1.Group as the default too, so an untranslated group probably still shows its raw key. I also remove using directives in this file that now look unused, among them the Events, EventRules, Hunting and Components namespaces. I will confirm that nothing here still needs them.

Other files need the same renames: the records-type page, the resolution view model, the schedule page and the option view model constructor argument. One case needs a look. If export tasks are saved by enum name rather than by value, existing saved tasks could stop loading after the rename. Tests should check three things: after reset the records type is PeriodicAndEvents, the compliance summary setting defaults to FileForAllComponents, and a custom group with no translation shows its own key.